When the car crashes and stalls upside down, the tutorial never offers the "Stuck? Reset your car" hint. The player is left stranded with no guidance. The tutorial should keep getting updates while the car is crashed, so that a car stuck on its roof gets the reset hint.

Right now FixedUpdate in StuntDetect returns early whenever vp.Crashing is true. That return skips the five detectors, which is intended. It also skips the Tutorial block that comes after them. A crashed car is exactly the case where the reset hint matters, and in that state the tutorial is never told anything. I'll keep the early return for !initialized and !DetectStunts only. The Crashing check will wrap just the five detector calls, so stunts still can't score until the car is back on its wheels, while the Tutorial call runs every step. The other option is to call the tutorial from somewhere crash-specific, but that would split its update path for no gain. The summary comment needs updating to say the tutorial is told every step.

The tutorial code that decides when to show the reset hint is probably keyed on crash or stall state. I still need to check that it handles being called mid-crash and doesn't show stunt hints there. For the test, I'll extend the front-flip crash scenario. It should take a screen capture partway through to assert that hintText reads "Stuck? Reset your car". It should still reach DebriefState, and tutResetShown should be saved as 1.